The vibe scroller page misbehaves after you leave it and come back. Keyboard, resize and play-state reactions can fire twice or not at all. A page that has been left still reacts when the play state changes, so it can toggle the shared player behind the page you are on. While scrolling, the next batch of songs often loads only once you reach the end. A song without a preview link shows the "check your internet connection" message even when the connection is fine. The scroller should behave the same on every visit.

Right now the constructor attaches the window's SizeChanged and StateChanged handlers, and the page's Loaded lambda adds its own SizeChanged handler again on every load. A page that is loaded more than once collects duplicate size handlers. On leaving, Unloaded probably detaches the window-level handlers. The navigated-to path only sets Instance, _focused and playback, so on return the key, size, state and play-state handlers are probably missing. The navigated-from path clears Instance and _focused and disposes Player, but leaves OnVibePlayStateChanged attached to the shared VibePlayState. A left page can then still toggle the shared player.

I don't want to move everything out of the constructor or add bookkeeping flags. Instead, on navigated-to I detach and then attach each handler: VibePlayState PropertyChanged, and MainWindow KeyDown, SizeChanged and StateChanged. Removing first makes it idempotent, so the handlers end up attached exactly once whether or not Unloaded ran. The Loaded lambda gets the same remove-then-add treatment. On navigated-from I detach the play-state handler explicitly. The other page, VibeScroller, needs the same fix for its play-state and KeyDown handlers so both scrollers behave alike. Its size and state handlers there stay as they are for now.

For the end-of-list problem, scroll completion only calls PlayCurrent and clears _scrolling. I'll call CheckPrefetch there so the next batch loads while a few nodes are still ahead. That prefetch check probably exists already. I still need to look at its threshold and confirm it doesn't fire a second load while one is in flight.

For playback, if PreviewAudio is empty I first try FillInformationAsync on the music and swallow any failure. If the URL is still empty I return quietly, because a missing preview is not a connection problem. Only a failed SetNewVibeAsync with a real URL should show ShowCheckInternetConnection. A null Music also just returns. Tests should cover these cases:
- Navigating away and back several times leaves one handler per event.
- A play-state change after leaving doesn't touch the player.
- A song whose filled-in info still has no preview shows no connection message.
- Reaching near the end triggers a load.